In the DAMS data-access tests, the test that checks an added file is listed back with what was sent builds its own long file DTO and calls AddFiles directly. The shared helper already builds the same file. That helper only returns the new id, so this test can't use it and copies the setup instead. The test should reuse the shared file-building setup and still be able to check the response message.

Right now AddFile builds a FileDetailsDTO with a fixed size of "2048", extension ".jpg", fetch and thumbnail paths derived from the name, and the client, token and user. It calls dams.AddFiles and returns only RData[0].AssetId. AddFilesListsTheFileWithWhatWasSent needs the whole response so it can assert Message equals "success". Because of that it builds its own near-copy of the DTO, which has no Thumbnail. The two copies can drift apart, and the test then checks something slightly different from what the other tests add.

I'll split the helper. A private Add returns the full ResponseDTO<FileDetailsDTO[]>, and AddFile becomes a one-liner that picks out the asset id. Existing callers of AddFile keep working as before. Changing AddFile's return type instead would force every caller to unwrap the response. The test then calls Add(folder, "front.jpg"). One side effect is that the sent file now has a Thumbnail. Any assertions later in that test that compare listed fields against the sent values still need a look, in case one expects Thumbnail to be empty. The test should still pin down the "success" message and that exactly one file is listed in the folder.